Recording a single destroyed object, used bonus or cancelled bonus in the stats store means passing an explicit count of 1 at every call site. The new campaign missions and the code that feeds them add more such calls. Callers should be able to record one occurrence without spelling out the count.

Right now AddDestroyedObject, AddUsedBonus and AddCancelBonus each take a required ulong value. They add it to the matching dictionary entry and queue the right write action. Nearly every event counts one thing: one object destroyed, one bonus used. So callers pass a literal 1, and I expect more of these calls as the all-bonuses and one-of-each-object missions get wired into the game events. I could add separate single-count overloads, but a default of 1 on the existing parameter is smaller. It keeps every current call working unchanged, and callers who need a larger count can still pass one. Nothing about the dictionaries or the write actions changes.

One edge case still applies. The doc comment says kit boxes are never seeded in usedBonuses, so AddUsedBonus and AddCancelBonus still throw KeyNotFoundException for SimpleKitBox or MetalKitBox. That stays true whether the count is given or defaulted. For AddDestroyedObject, I probably need to check whether destroyedObjects is seeded for every tag that will be passed in, GameTag.None included, now that tagToString has it. A test should check that calling each method with no count adds exactly 1 and queues its write action, and that an explicit count is still added as given.